The compile server's request handling no longer builds against the current common and script libraries. It still uses status values, compile results, a user level and helper imports that those libraries no longer provide. The handlers for compile, preset compile, dependency lookup and parse should again return the status codes and messages the shared libraries define, in both XML and JSON. A request missing either the app ID or the user ID should be rejected, not only one missing both. The server must build, run and answer these requests end to end, so it can be tested.

Today the handlers report outcomes with ReqStatus values such as WARN_OK, ERR, ERR_INVALID_PARAM, ERR_EMTPY, ERR_PERMMITION_DENIED and ERR_WRONG_SCRIPT_ID. They switch on CompileStatus members such as CP_NO_ERROR, CP_LOCK_FAIL and CP_NEED_CPL_RELATE_OBJ, and they gate presets on GlobalConfig.USERLEVEL.EDITOR. The shared libraries now describe results differently. ReqStatus has SUCCESS, FAIL, NOT_DEFINE_INPUT, ERROR_URL, SCRIPT_NOT_EXIST, PARSE_ERROR, DELETE_DLL_ERROR, COMPILE_ERROR and TRANSLATATION_ERROR. CompileStatus has OK, ParseError, DLLError, CompileError, TranslateError and ScriptNotExist. The preset level is USERLEVEL.Preset. XmlHelper is also consumed as a static class now, so its members come in through a using static. The imports for the mapping table and DJLibrary.Util are no longer needed.

Renaming alone is not enough, because the compile helper does not return the CompileStatus value directly. It sets response.Status and returns (int)response.Status - 1, so casting the raw return value would shift every case by one. I could change the helper to return the status as is, but other callers probably depend on the offset form. So in each switch I add 1 before casting back to CompileStatus. That covers Compile, CompilePreset and the XML branch of Parse, where ret is the same offset integer. The JSON branch of Parse writes ret as the code directly, and I leave that alone.

The mapping is mostly one to one. ParseError becomes PARSE_ERROR, DLLError becomes DELETE_DLL_ERROR, CompileError becomes COMPILE_ERROR, TranslateError becomes TRANSLATATION_ERROR, ScriptNotExist becomes SCRIPT_NOT_EXIST, and anything unexpected becomes FAIL. Missing input becomes NOT_DEFINE_INPUT. A missing script document and a wrong script ID both become SCRIPT_NOT_EXIST. The "preset must use editor" refusal and the preset-not-allowed XML reply become ERROR_URL, since nothing closer exists. Generic failures in the catch blocks and the fallback paths become FAIL. The result codes clients see change numerically, so whatever consumes them needs a look.

I am also tightening the identity check. Both Compile and GetDependency currently throw only when AppID and UId are both empty. A request with one of them blank then reaches GlobalConfig.GetConfig with half an identity. Using || rejects it up front with NOT_DEFINE_INPUT. The InputScriptID/PresetScriptFolder check still uses &&, because either of those is enough on its own.

In the JSON output of Parse, the error-detail block is built whenever exceptionGroup is non-null. The compile path can hand back a group with no entries, which would produce an empty or failing detail section. Adding an exceptionGroup.Count > 0 guard keeps the output clean for successful compiles. The XML switch's ParseError branch still reads GetExceptionMsg(0). I only rename its case here and leave its behavior as it is.

For testing, the server needs to start on a free loopback port with its own config. Then each route can be hit and the returned Status element checked. I want a test that a good stored script compiles with the success code and a bad one reports its error lines. A test should also cover that a missing app ID or user ID yields the not-define-input code, and that an unknown script ID yields SCRIPT_NOT_EXIST. Another should show that preset compilation without the preset user level is refused. The codes and ErrMsg texts should match what CompileStatusMsg provides for the corresponding STATUS keys, in both XML and format=json responses.